The Fetch message class in the cursor protobuf code uses short names that say nothing: a nested parser class, three static setters, and two descriptor helpers on the outer class. When reading or debugging the builder's build step or the descriptor lookups, you cannot tell which value is being written or which message's descriptor is returned without opening each helper. The Close and Open.OneOfMessage types have the same problem. I want every one of these helpers to have a name that states its purpose. Behaviour must stay exactly the same. The goal is only to make the code readable and safe to maintain.

The Fetch builder's build step creates a result message. If bit 1 of the builder's bitField0 is set, it copies cursorId_ across through the static Fetch.cau. If bit 2 is set, it copies fetchRows_ through Fetch.cav. It then hands the collected bits to the result through Fetch.caw and calls onBuilt. The builder's getDescriptor and getDescriptorForType both return MysqlxCursor.cae(). internalGetFieldAccessorTable calls MysqlxCursor.caf() and ensures the accessors for the Fetch and Fetch.Builder class pair. The nested parser is named ew. Nothing is broken, but none of these names tells a reader what the helper does.

The real risk is picking the wrong helper. cae and caf sit right next to cag and cah, which return Close's descriptor and accessor table, and next to cai and caj for Open.OneOfMessage. If the Fetch builder called cag by mistake, it would compile and quietly report Close's descriptor. Reflection through the field accessor table would then reach the wrong members. With names such as getFetchDescriptor and getCloseDescriptor, that kind of slip shows up the moment you read the line.

I am keeping the existing shape and only renaming. The message fields are private, and the builder writes them through static setters on the message class that return the value written. Another option is to widen the fields so the builder can assign them directly. That would remove the helpers, but it would expose the fields beyond the builder. So I am keeping the helpers and naming them accessSetCursorId, accessSetFetchRows and accessSetBitField0. The parser becomes FetchParser, and its counterpart becomes CloseParser. Close gets the same treatment: accessSetCursorId and accessSetBitField0. Because these setters live on different classes, the name accessSetCursorId can be reused without any clash. Fetch's fetch-rows setter keeps its long parameter, and the cursor id setter keeps int.

Since Fetch is a partial class, the definitions and the call sites live in different places. They all have to change together. This includes the static constructor that assigns PARSER = new ew(), the three setter definitions, the descriptor and accessor-table helpers on the outer class, and the Close and Open.OneOfMessage builders that use the neighbouring helpers. The rename is checked by the compiler, so a missed call site fails the build rather than misbehaving at run time. Any remaining uses of the old names elsewhere still need a search. OneOfMessage's fallback type constant cbo also deserves a readable name, because getType returns it whenever valueOf does not recognise the stored number.

The semantics in the build step have to be preserved. An explicit cursor id of 0 still counts as set, because the copy is gated on the builder's presence bit and not on the value. The result receives only the bits copied in that step, so hasCursorId and hasFetchRows on the result match the builder at build time. The bit field is written last, after the values. None of the conditions or masks should change.

A test should build a Fetch with only the cursor id set to 0. It should check that hasCursorId is true, hasFetchRows is false, and the id reads back as 0. A second case should set both fields and check that both values and both presence flags carry over. The test should also check that the builder's getDescriptor and getDescriptorForType return the Fetch descriptor, and that this is not the Close descriptor. Finally, it should confirm that parsing a serialised Fetch through PARSER round-trips correctly, with matching checks for Close.